When a process row comes back from the database with no Version value, the resulting process info ends up with a null Version. That null overwrites whatever default the info object would otherwise carry, and code using Version may break. Rows without a version should keep that default.

Today the object initializer that builds each process info assigns Version straight from GetReaderColumnValue<string>(reader, "Version") alongside MajorNo, MinorNo and the rest. If the column holds NULL, the helper probably returns null, and that null replaces whatever the type sets for Version on construction. Later consumers of Version then see null where they probably expect a string.

I'll take Version out of the initializer. After the object is built, I'll read the column into a local and assign info.Version only when it is non-null. I won't coalesce to a literal here, because the type may already define a sensible default (perhaps derived from MajorNo/MinorNo) and a literal would hard-code it twice. An empty string is not null, so it still overwrites the default. I still need to check what the default actually is, and whether the setter has side effects. A test should read a row with a null Version and assert that the default survives, then read a row with a real value and assert that value wins.